The JSON wrapper model types in the CloudBuilder bindings treat two wrappers as equal when their JSON text differs only in letter case, even inside string values. GetHashCode, however, is case-sensitive, so wrappers that Equals calls equal can hash differently. That breaks dictionaries and sets. Equality should respect case and agree with the hash.

Right now Equals compares the stored _jsonString with input.ToJson() using string.Compare with OrdinalIgnoreCase. GetHashCode, meanwhile, returns _jsonString.GetHashCode(), which is case-sensitive. The two disagree: two wrappers whose text differs only in case count as equal but can get different hashes. Any hash-based collection then misbehaves. Case differences inside JSON string values are also real data differences, so ignoring them is wrong on its own terms.

I could instead hash case-insensitively, using a case-insensitive comparer for the hash. But that would keep the wrong meaning for values. So I'll switch Equals to StringComparison.Ordinal. The comparison stays plain text matching, so formatting and key order still matter. The null-string throw in GetHashCode stays as it is.

The comments that mention case-insensitivity or the hash mismatch need updating here and in every sibling model that shares this pattern. That includes BaseAlias, PscSpec and PageOfCertificate.

A test should pin down three things. Wrappers differing only in case are unequal. Identical text is equal and hashes the same.